On the story feed comment screen, a failure while adding a comment or liking a post leaves the loading indicator spinning forever, and the user cannot recover without leaving the page. Also, if the first carousel image fails to download or decode, the screen crashes while sizing the carousel. Errors should clear the loading state, and a missing image should simply skip the aspect-ratio sizing.

In StoryFeedCommentViewModel, the add-comment and like-post handlers catch exceptions, add an "Info" entry to the parameters and call LogService.ReportError. The success paths probably clear IsLoading, but the catch blocks never reset it, so after an error the view stays busy. I will set IsLoading to false at the end of each catch. A finally block would be tidier, but the success paths may clear IsLoading at particular points or not set it at all, so I touch only the error paths, where it is clear the flag has to go back to false.

When the carousel is sized, the code downloads the first image through fileHelper.DownloadImage and passes the stream straight to SKBitmap.Decode, then reads bitmap.Width and bitmap.Height. A null stream ends in an ArgumentNullException from Decode, and data that Decode cannot read and for which it probably returns null ends in a NullReferenceException. I will decode only when the stream is not null, and I will compute the ratio, dispose the bitmap and set ImageWidthRequest and ImageHeightRequest only when the bitmap is not null. Otherwise the requests keep whatever values they had. Tests should check that IsLoading is false after a forced failure in either handler, and that a null download leaves the image sizing untouched and throws nothing.